Every caller of WallVec.ShouldNeighbourLockBeFixed must pass the angled-wall flag explicitly, even where the answer is always "don't fix angled walls". New and existing callers that only care about straight locked neighbours should be able to leave it out, and keep today's behaviour when passing it.

Right now ShouldNeighbourLockBeFixed takes the neighbour, an extra offset, two out parameters (finalOffset and whichSideToOffset), and a required bool fixAngledWalls. It returns false early when either wall is curved, the neighbour is null, the neighbour is part of the same wall, the two are parallel, or the neighbour isn't locked. Every call site has to supply fixAngledWalls, so callers with no interest in angled walls end up passing a literal false. I'd like those call sites to read more simply.

The smallest fix is to give fixAngledWalls a default of false. That adds no overload and leaves existing calls that pass true or false working exactly as they do now. Callers in other files can then drop the trailing false, and that still needs a look there. A test should check that calling without the flag gives the same result and out values as calling with false explicitly.